The expression calculator has two problems. First, number literals are read with the machine's culture, so under a locale such as German, "1.5*2" breaks. A malformed literal like "1.2.3" throws an exception instead of being reported as a parse error. Second, Compute returns true even when a division by zero was recorded along the way. An error from an earlier Compute also lingers into later runs. Literals should always use the point, and Compute's result should reflect that run's errors.

When reading an operand, the present code calls double.Parse(buf) with the current culture. Under de-DE the point is not the decimal separator, so "1.5" is either misread or rejected, and a buffer like "1.2.3" throws out of Input. I want to parse with TryParse, NumberStyles.Float and the invariant culture. A failure should be reported as ERR_MISS_OPERATOR and return false, because "1.2.3" reads naturally as two operands with no operator between them. That also matches how "2X" is already classed. Float style keeps exponents and signs working without allowing thousands separators, which would make "1,000" ambiguous.

In Compute, a division by zero records ERR_DEVIDE_BY_ZERO but evaluation carries on, and the final check only asks whether exactly one value is left. So the caller gets true alongside an error. I am not stopping evaluation at the error. Instead I clear the error to ERR_NO_ERROR at the start of Compute and return success only if GetErrorID still reports no error when a single value remains. Clearing at the start matters: without it, a failed run would poison every later Compute after Assign fixes the divisor. Tests should cover "1.5*2" under de-DE giving 3, "1.2.3" refused with ERR_MISS_OPERATOR, "1/(x-x)" making Compute false with the divide error, and "1/x" failing at x=0, then succeeding with 0.25 after assigning 4.